The menu helper field that plays button sounds has a different cryptic name in each UI script: mscript in uicanvas, mss and ms in others. This makes the scripts harder to read and search. It should have one descriptive name everywhere, with behaviour unchanged.

In uicanvas, the MenuScript instance is held in a field named mscript. BackToMenu, play and NextLevel each call PlayButtonSFX on it before loading a scene. The store dialog script names the same field mss, and the unlocked-car script names it ms. Nothing is broken. The abbreviations just hide what the field is and differ from file to file, so a search for the MenuScript helper misses some uses. I'm renaming the field to menuScript in all three classes. Reusing the type name in camelCase is the most obvious choice and needs no explanation.

This is only a rename. The field stays private and still holds a MenuScript created with new, so no serialized Inspector data is involved. Every reference inside each class has to move with it: the three PlayButtonSFX calls here, the two in storeNotEnoughMoney, and the ToCarSelection call in UnlockedCarSelect. A clean compile, with the scene loads and button sounds still firing, is enough to verify it.